On the level select screen, each level card's leaderboard position and its title never show up, even after the player's rank has come back from the leaderboard. A card with a real rank should show its position. A card without a rank should keep it hidden.

When the card is built, the position label and positionTitle both start hidden through SetActiveRecursively(false). SetLeaderboardPosition only writes the rank into leaderboardPosLabel.text when the position is not 0. Nothing ever makes them active again, so the rank sits in a hidden label. The fix belongs in SetLeaderboardPosition. When it receives a non-zero rank, it turns both the label and the title on along with setting the text. I keep the 0 case as it is. It means no rank, so the card keeps its previous text and visibility. A card that never ranks stays hidden, and one that already showed a rank is not hidden again by a later 0. I also update the comments in the setup and in this method so they describe the new behaviour.

A test should run the level select with one reported score. It should check that the ranked card's PositionText is active and reads "1", and that an unranked card's PositionText stays inactive.